Creating a unique sheet number goes wrong when the current number ends in a character that is neither a digit nor a letter, such as a dash. Separately, loading a sheet configuration whose stored viewport type has no selected GUID crashes. Both cases should produce a sensible result.

The sheet-number routine loops until `tempSheetNumber` is not used by any sheet in `AllSheets`. On each pass it looks at the last character `x1`, picks a replacement `sVal`, and swaps it in for that last character. The branches only handle particular kinds of character, with letters wrapping to "AA" or "aa". For anything else `sVal` is never assigned on that pass. It probably keeps an earlier or empty value, so the number gets mangled or the loop never reaches a free number. I will add a final fallback that keeps `x1` and appends "1", so a number ending in "-" becomes "-1". Later passes then work on the trailing digit through the existing branches. A test should cover a number ending in punctuation that is already taken, and check that a distinct number comes back.

In the viewport-type check, `ViewportType` can be non-null while `ViewportType.SelectedGUID` is null. In that case `SelectedGUID.GUID` throws. I will add a null check for `SelectedGUID` to the same condition, so that case falls through to the existing reset. That reset picks the first valid type, or null if there are none. A test should cover a selector whose `SelectedGUID` is null.